Time entries for services that require approval currently start out as already approved. Entries for services that don't require approval start out unapproved. This is backwards. Entries needing sign-off can skip review, and routine entries get stuck waiting. Entries should start approved only when their service does not require approval.

While loading the service row, the code reads RequireApproval into _RequiresApproval and then copies that value straight into _approved. The comment above it states the same inverted rule. So a service flagged as requiring approval produces an entry that is already approved, and a service with no approval step produces an entry waiting for someone to approve it. The intended meaning is plain: approval is only pending when it is required. The fix is to set _approved to the negation of _RequiresApproval and correct the comment to match. I leave the later path where CalculateOverrun can clear _approved alone. It only clears the flag, so it still works on top of the corrected starting value.

Code that reads _approved after loading probably assumed the inverted meaning somewhere, so I need to check those readers. A test should load one service with RequireApproval true and one with it false, before any overrun logic runs. It should confirm the entry is unapproved in the first case and approved in the second. A further case should show that an overrun still clears approval for a service that does not require it.